Some local variable names in the panel document loader are misleading. The list that comes back from parsing a panel file is called `documents`, but each entry is one bracketed section of a single file. In the spring-damped needle update, the two exponential terms are called `oldSlow` and `oldFast`, but they are the slow and fast components after the elapsed time, not earlier values. Anyone reading or changing this code has to work out the real meaning first. The names should say what the values are, and behaviour must not change at all.

`Parse` reads a panel text file and splits it into lines. Each time a line is wrapped in square brackets, it starts a new `Item` whose `Kind` is the lowercased header. Key/value lines then go into the current item. The constructor picks the item whose kind is "this" as `background`, loads its day and night images, and then loops over every item. Calling that collection `documents` suggests several files, but it is a list of sections from one file. I'll rename it to `sections` in both places: the local in `Parse` and the local the constructor receives. Both are plain locals, so nothing outside the class depends on the name.

In the overdamped branch of the needle update, the displacement is split into `first` and `second` along the slow and fast exponents. Each part is then advanced by `Math.Exp(rate * elapsed)`. The results are `Angle = target + slow part + fast part`, and `Velocity` is the rate-weighted sum of the two parts. The names `oldSlow` and `oldFast` read like the previous state, which is backwards: these are the values at the end of the step. `slowTerm` and `fastTerm` name them as the two decaying terms. I'm keeping the single declaration and the exact arithmetic. Reordering the multiplications or adding parentheses could change floating-point results, and this is meant to be a pure rename. The critically damped branch already reads clearly, so I'm leaving it alone.

The same kind of cleanup is happening in nearby files, such as unclear booleans in the package classifier and a lowercase property in the app. This file only needs the local renames. There is no new behaviour for a test to pin down. The existing panel loading and needle tests should pass unchanged, and a build is enough to confirm no stale reference to the old names remains. If a test exists that compares needle angle and velocity after an overdamped step, it should give bit-identical results.